The grid forms in TelerikWinFormGriglie report errors through ClsException.GestException, but they don't agree on which severity to pass. This form uses enumErrorType.Error, others use Critico, errFatal or Information. These names no longer match the severity values the shared utility enum is meant to expose, so error reporting is inconsistent across forms and the forms risk not building against it. Every form should report its failures with the enum's single error severity, and success notices with its informational one. That way logging and message display behave the same everywhere.

In this form every handler follows the same pattern. It wraps its work in a try/catch and, on any exception, calls ClsException.GestException with the exception text, enumErrorType.Error and the method name. That covers the constructor, InitializeDesignComponent, btnRipristina_Click, btnSalva_Click, btnChiudi_Click, the Load and FormClosed handlers, ReloadGrid, ValorizzaDataSource, ValorizzaTipo, ImpostazioniGriglia, grdRegolaFile_CellValidated and grdRegolaFile_RowValidating. btnSalva_Click also has one path that is not an exception: when the save returns a non-empty errore string, it reports that string with the same Error severity. After reporting, nothing is rethrown. ValorizzaTipo still returns null from its catch, and that behaviour stays as it is.

The underlying problem is naming drift in the severity argument. Sibling forms pass enumErrorType.Critico, enumErrorType.errFatal or enumErrorType.Information, and this one passes enumErrorType.Error. These are probably leftovers of different naming schemes. The target set appears to be the uppercase Italian members ERRORE and INFORMAZIONE, which the other forms are being moved to as well. I still need to check the enum declaration in Lanveren.BusinessObject.Utilities.Utility to confirm exactly which members it has. I should not assume the old names are still there as aliases.

The fix is to pass enumErrorType.ERRORE at each of these call sites and leave the message text and method-name argument as they are. There is a tempting alternative: keep a finer distinction by mapping Critico and errFatal to some "fatal" member and only Error to ERRORE. I'm not doing that. Every one of these catches treats the failure the same way: report it and carry on, with no rethrow and no shutdown. So a distinct fatal severity isn't driving any different behaviour at the call sites. One value for all handled failures matches what the code actually does. For the same reason I'm not adding a compatibility alias in the enum, because that would keep the old spellings alive and the inconsistency would come back.

There are edge cases to think about. The non-exception path in btnSalva_Click is a validation-style failure, not a crash, but it is still shown to the user as an error, so ERRORE fits it. In the other forms, the success notice after SalvaRiga uses Information and should become INFORMAZIONE, not ERRORE. I have to keep that mapping straight so a successful save doesn't pop up as an error. Forms that used Critico or errFatal will now report at ERRORE. If GestException changes its dialog icon or log level by severity, those forms will look slightly different, and I need to check that in its implementation.

Beyond this file, the same replacement has to go through every form in the project that calls GestException. That includes the fully qualified calls written as Lanveren.BusinessObject.Utilities.Utility.enumErrorType.Critico and the short form used with a using directive. A project-wide search for enumErrorType. followed by anything other than the new member names should turn up any leftovers. The build will catch the rest if the old members are gone.

For verification, the key check is that the solution compiles against the utility library with no reference to the old member names. Beyond that, a test or manual check should confirm three things: a forced exception in a handler such as ReloadGrid reaches GestException with ERRORE and the right method name, a non-empty errore from the save path is reported with ERRORE, and a successful row save elsewhere is reported with INFORMAZIONE.